The progress-ratio calculations in GameState cast both operands to float, e.g. (float)progress / (float)total, where casting one already forces float division. This is redundant casting noise. Please tidy these expressions so they read cleanly without changing any displayed progress values.

In HandleonTaskProgress and in the code that shows the next task, the fraction passed to taskProgressUI is computed by casting both the numerator and the denominator to float. In C#, once the left operand is a float, the int on the right is promoted automatically, so the second cast does nothing. It is just clutter, and it is probably what a static analysis rule about redundant casts is flagging.

I will keep the cast on the numerator. It is the one that matters, because dropping it would turn these into integer divisions that truncate to 0 or 1. The results stay identical, including the edge cases. A zero total or amount still divides a float by zero, which gives infinity or NaN rather than throwing, just as it does now. That case is not introduced or fixed here, so no new test is needed beyond confirming that ShowProgress and ShowNext still receive the same fractions. Other files are being cleaned up similarly and probably need the same check.